The generic singleton base used across the client has an unclear name, RenteZo, that says nothing about what it does. Lobby, login, sound, localisation and event-notifier managers, and the UI pages that reach them, all go through it, so every call site reads as noise to anyone new to the code. The base should be known by a name that plainly says it is a MonoBehaviour singleton. Every manager declaration and every GetInstance or GetInstanceWithoutCreate call should use that name, with no change in behaviour.

LobbyManager derives from RenteZo<LobbyManager> and reaches its peers the same way. Post forwards to RenteZo<GlobalEventNotify>.GetInstance().PostEvent, and OnPlayerBasicInfo and OnAccountChanged read the account through RenteZo<LoginManager>.GetInstance().GetAccountBaseInfo(). Nothing is broken. The problem is only that the base class name does not describe a MonoBehaviour-backed singleton, so a reader has to go and look it up. I am renaming the generic type to MonoSingleton. I am not keeping RenteZo as an alias or a thin subclass. An alias would leave two names for one thing, and a subclass would split static instance state per closed generic type, which could quietly create two lobby managers.

The rename has to be complete and mechanical. Each `RenteZo<X>` becomes `MonoSingleton<X>` in base-class lists, in GetInstance calls and in GetInstanceWithoutCreate calls. That includes UIGame25Root, Game25Message's room-list posting, UIProfilePage and UIInputNamePage, plus the other files. The two accessors need to keep their current split. In UIProfilePage's OnClickBackButton and UIInputNamePage's Start_EnterGame the unsubscribe deliberately uses GetInstanceWithoutCreate so that unsubscribing does not spawn a notifier, while UIInputNamePage's other listener removal uses GetInstance. The definition file itself still needs a look to confirm that its static fields and lifecycle code carry over unchanged. Any Unity serialized references or scene objects named after the old type also need checking.

There is no behaviour to test, so the check is that the project compiles and that no reference to RenteZo is left in the project. After that I will do a quick play-through covering login, entering the lobby, entering a game table and going back to the lobby, and opening and closing the profile page. That confirms each manager still resolves to a single instance and that events posted through Post still reach their listeners.